The general ledger transfer screen misreports failures and shows stale history. When the final step of a transfer (marking items as transferred) fails, the screen still says "Transfer Complete." and proceeds as if everything worked. The exception behind that failure is dropped without a trace, so support has nothing to go on. The "last transfer" information can also fail or be wrong when no currency is selected yet. It is not refreshed when the currency changes for a chosen yard. Users need an honest failure message, a logged cause, and last-transfer details that match the selected yard and currency.

Today the transfer's success path runs FinalizeTransfer off the UI thread through AsyncWorker.Execute and ignores its boolean result. "Transfer Complete." appears and the follow-up callbacks fire even when finalizing returns false. That method's catch block swallows every exception and returns false, so the cause of the failure is lost. I want the completion callback to check r4. On false it shows an alert-status message ("Transfer failed while marking items as transferred.") at ApplicationIdle priority and returns early, so the success message and callbacks never run. In the catch I capture the exception and pass its message to LoggingMediator.Log, still returning false. Logging only the message keeps the change small. Whether LogEventType.Message is the right severity is probably worth a second look, but it matches what the class can already call.

LoadLastestLogInformation captures the yard id up front, but SelectedCurrency.Id is read inside the lambda when the worker runs. That means a null currency throws on the worker thread. A currency switch mid-flight can also query with the wrong currency. I capture the currency id alongside the yard id before the call, and return early when SelectedCurrency is null. Skipping is enough, because the currency-change path will trigger the load later.

For that to hold, the currency-change handler has to call the loader. Right after SetGeneralLedgerVendor, and before the one-time parameter loading guarded by AreParametersLoaded, I call LoadLastestLogInformation when Parameters.YardId is not Guid.Empty. An empty yard would only produce a useless query. Placing the call outside the AreParametersLoaded branch means every later currency change refreshes the log, not just the first. Other callers of LoadLastestLogInformation, such as a yard change, probably exist and still need a look to make sure they cope with the new early return.

Tests should cover several cases. A FinalizeTransfer returning false shows the failure alert and does not fire the callbacks. An exception inside finalizing is logged and yields false. Changing currency with a yard selected requests the last log with that currency's id. A null currency or an empty yard issues no request.